The drawing and text-measurement helpers in our Util graphics class leak GDI+ objects. Draw3D allocates a fresh brush, and for the overload that takes a border colour also a fresh pen, on every call. GetFontHeight, GetTextWidth and GetTextSize each leave a StringFormat and an array of Regions undisposed. These helpers run during painting and layout of our grid and textbox controls, so handles pile up until the finalizer catches up, and long sessions can slow down or hit the GDI handle limit. The helpers should release everything they create and still draw and measure exactly as they do today.

Right now both Draw3D overloads fill the rectangle with a new SolidBrush(backGround) and never dispose it. The overload that takes a Border colour also strokes the bottom and right edges with a new Pen(Border) that is never released. The three measuring helpers build a StringFormat with NoWrap, call MeasureCharacterRanges, and return a value read straight out of the resulting Region array. That means the format and every Region stay alive until finalisation. All of these wrap unmanaged GDI+ handles, and these methods are called on paint and layout paths, so the leak grows with every repaint.

For the fill brush I'll use a using block around the single FillRectangle call. It is the idiom the related control code is moving to for its own brushes. For the pen I'll create it, draw the lines, and call Dispose explicitly. In the measuring helpers, the value has to be read from the regions before they are disposed. So I'll first store the height, width or SizeF in a local, then dispose the format, loop over the stringRegions array to dispose each Region, and return the local. Making the change in the shared helpers fixes every caller at once. The alternative would be patching each call site, and the leak lives inside the helpers rather than in what callers pass in.

GetTextSize reads two regions, index 0 for width and index 1 for height. The loop disposes the whole array, so both are covered no matter how many ranges were set. The Graphics argument stays caller-owned and must not be disposed here. Callers that create one just for measuring need their own cleanup, such as the grid constructor, which wraps its CreateGraphics() in a using block before passing it into GetFontHeight. SystemPens.ControlLightLight is a shared system object and must not be disposed either. If MeasureCharacterRanges or GetBounds throws, the explicit Dispose calls are skipped. That matches today's behaviour, and a try/finally would be the stricter option if it turns out to matter.

A test should pin down that the returned height, width and size are the same as before for a few fonts and strings. It should also check that Draw3D still paints the same pixels with both overloads. A loop calling these helpers many times while watching the process GDI object count would show the count stays flat instead of climbing.